The positive and negative behaviour extractors can pull conduct records for a date range, but they probably do not report that they support by-date extraction. A host that checks this first would skip them. They should report the capability truthfully.

The behaviour tests call ExtractByDates on Positive() and Negative() with the fixture school and the From/To range, and check which records come back. Nothing asks the extractor whether it supports by-date extraction. The capability query, HasByDates, is probably what a host calls before ExtractByDates. It probably answers false for these extractors, likely through a default that they never override, even though extraction works. Attendance codes seem to have the same gap with HasRegistration, so that needs a look too.

The real work is making the capability answers match what each extractor actually does. I need to check every behaviour and attendance extractor for the same mismatch, not just these two. In the tests, I put the HasByDates check right before ExtractByDates in the same test, asserting true. That way a regression in the capability flag fails alongside the data it guards, and the record assertions (ids and date bounds) stay as they are.